The DNS service code is hard to read because many local variables, parameters and helpers have placeholder or misleading names: `queryMega` for the incoming query message, `sw2` for the stopwatch timing the lookup start, a loop variable named after its own type (`DnsQuestion`), lambda parameters `a1`/`a2`, a record formatter called `Temp` whose buffer is `sb2`, and a suffix helper with an awkward `StringExtension_` prefix. The same problem shows up in the bloom filter hash check (`tmp`) and the DHCP nameserver lookup (`foo`). Names should say what each thing holds or does, with no change in behaviour, so the DNS paths are easier to follow and maintain.

The request handler takes the incoming message, casts it to a DnsMessage stored in `queryMega`, and when there is exactly one question it starts an AsyncLookup. It times that start with `sw2`, checks the bloom filter unless the name ends with `domainsuffix` or the client suffix, and then either processes a block, follows CNAMEs, or merges the answer into the query. `queryMega` is passed through `ProcessBlockMessage`, `ReplaceWithCNames`, `CNameRecursion` and `MergeMessages`, so the unclear name spreads across most of the file. Nothing is broken. The cost is readability: a reader has to work out what "Mega" means, what `sw2` measures, and what `Temp` returns.

I am making a pure rename so behaviour stays the same. `queryMega` becomes `queryMessage` everywhere, in the handler's local and in every helper's parameter, so the name is the same at call sites and definitions. `sw2` becomes `startLookupStopWatch`, because it only brackets the AsyncLookup constructor and feeds the "Start lookup took" debug line guarded by the 500 ms check. In the first logging lambda, the loop variable `DnsQuestion`, which shadows its own type name, becomes `question`. In `IsBlockMessage`, both lambdas use `record`. `Temp` becomes `Record2String`, which matches the existing `DnsRecord2String` it serves, and its accumulator `sb2` (a string, not a StringBuilder) becomes `returnvalue`, the name already used in `DnsRecord2String`. The suffix helper loses its `StringExtension_` prefix and becomes `EndsWith`.

I considered making the suffix helper a real string extension method, which the old prefix seems to hint at. I am not doing that. It is a private static helper with its own rule: it returns false for a null or empty value. Turning it into an extension would make it sit next to `string.EndsWith` at call sites and invite confusion. Calling it as `EndsWith(question.Name, ...)` cannot bind to the instance `string.EndsWith`, because that one takes a receiver. Still, I need to check that the class has no other static `EndsWith` overload with the same signature. I also thought about switching the string concatenation in the formatter to a StringBuilder, but that is a behavioural and performance change, not a rename, so it stays out.

Scoping needs a check. The handler declares `question` inside the single-question branch. The bad-query logging lambda, after that branch closes, also uses `question` as a foreach variable. Those scopes do not overlap, so the code compiles as before. The first logging lambda's new `question` lives in a separate lambda body too. The error text "Got a null queryMega.. This is bad!" is a log message, not an identifier, and I am leaving it as is so log output does not change. Anyone grepping logs will still see the old wording.

The same cleanup applies to two sibling files in the service. In the bloom filter loader, `tmp` holds the computed hex hash of the file, so it becomes `fileHash` in the comparison, the debug line and the assignment back to `hash`. In the nameserver resolution, `foo` holds the result of `DhcpNameservers(a.Id)`, so it becomes `dhcpNameservers`. I should search the project for any other references to the old helper names, especially `Temp` and `StringExtension_EndsWith`, though both are private and probably used only here.

Since nothing should change at runtime, tests should pin current behaviour rather than new features. `DnsRecord2String` output for A, CNAME, TXT and unhandled records should be byte-for-byte identical. `IsBlockMessage` should still flag both a matching TXT record and the blocked IP. `EndsWith` should still return false for an empty suffix. `MergeMessages` should still set ServerFailure when the answer is null. If these pass and the build is clean, the rename is safe to land.